Riding a mount should let the player jump higher and take one extra jump in the air, the way the fixed-speed states 10 and 11 already jump higher. Today no message ever turns this on, so a mounted character jumps exactly like one on foot. The mounted jump should work, and a test should show it.

On the Char side, `ak` is a plain bool that selects the higher jump (-10 instead of -8) and the one extra jump in the air in GameScr states 2 and 3. Nothing assigns it from any message, so it probably just stays false. What does arrive is a speed above the base 4 that readParam brings when a mount is ridden. So I make `ak` a read-only property that returns `speed > 4`, instead of hunting for a packet that doesn't carry the flag. Every place that only reads `ak` keeps working. Anything that writes to it needs a look, because those writes won't compile any more.

The test goes into the existing scenario, after the other player's move. It uses bag slot 4 to mount, waits until `Speed > 4`, and then starts a jump. Near the top of that jump (state 3, bY2 above -4) it presses up again and asserts that bZ2 becomes 1. It tracks the lowest y until state 1, then asserts that this peak is more than 20 above the plain jump's `top` and that the character lands back on y0.